The command-line player can only be driven through the process's standard input and output, so a test has to launch it as a separate process. The paid clover purchase test needs the store stub switched on from the test's own code, which that separate process never sees. I want the same command loop (load Title, read commands, echo them, print results) to be callable in-process with any text source and text sink. Running the program normally must behave exactly as it does today.

Right now `Main` sets the invariant culture, installs `Scenes.Build` as the scene builder, loads Title and steps once. It then reads `Console.ReadLine` until end of input, trims each line, skips blank lines and `#` comments, echoes "> " plus the command, stops on `quit` and otherwise runs the command under `Engine.Safe`. Everything the commands print goes straight to `Console` as well: the "unknown command" message, the "not found" message and each object line from `Show`. So the only way to get the loop's output is to own the process's stdin and stdout.

I'll split `Main` so it just forwards `Console.In` and `Console.Out` into a public entry point that takes a `TextReader` and a `TextWriter`. The writer goes into a static field that `Run` and `Show` write to. Passing the writer through every helper would touch more signatures for no gain. `Console.SetIn` and `Console.SetOut` would also work, but they are process-wide and would pull in anything else printing to stdout during a test run. Log lines stay on standard error as the header comment says, and only command output moves. I need to check that no `Console.WriteLine` for command output remains anywhere in the loop.

The static field means two runs must not overlap in one process. The paid test therefore sits in its own collection with parallelization disabled, and it sets the save directory and server environment variables before calling in. A test should pin down that "show" output comes back through the supplied writer, with embedded newlines escaped as `\n`, and that the echoed "> " lines appear there too.